In MANUAL insert mode, a screw or dowel binding inserts nothing. The tool expects a mount length limit, but MANUAL never asks for one, so the user gets a missing-limit error. The user should pick a length from the bound family's catalogue under DŁUGOŚĆ, and the screw or dowel should take that length.

Today, when a MANUAL item's role is StandardScrew or Dowel, its RequiredLengthMm comes only from GetManualMountRequiredLengthMm. The comment at that spot says DŁUGOŚĆ holds only AUTO. If that length is not above zero, the item gets the error "brak limitu długości". MANUAL mode asks for no limit, so screws and dowels always fail there. The toolbar is getting a DŁUGOŚĆ combo filled from the bound family's rows for the chosen size. So the place that builds the item should read req.ManualInsertLengthValueText with TryParseJoinLengthMm. When it parses, that chosen length overrides the mount value.

If the value is AUTO it does not parse, so the mount value stays. When that value is not positive, the item keeps an error, now reworded to "nie wybrano długości (DŁUGOŚĆ: AUTO)" so the user knows what to fix. The toolbar needs a length source wired from the rule and has to refresh the combo when the binding or the size changes. Tests should check that M8 with 25 gives ISO 4762 M8x1.25 25 and that M6 with 20 gives the ISO 2338 6 20 dowel. Washers and nuts should be unaffected when DŁUGOŚĆ is AUTO.